When a sequence runs, the element state it reports is wrong in two ways. IsElementFirst and IsElementLast stay at the values set when the run begins, so later elements are still reported as first and never as last. ElementStartTime is an absolute time, not time since the sequence began. Handlers need correct per-element flags and a sequence-relative start time.

Right now, starting a run sets isElementFirst to true and isElementLast to whether the list holds exactly one element. A comment there says plainly that neither flag is updated as later elements start. So inside a later element's ElementStart handler, IsElementFirst is still true and IsElementLast is still false. The ElementStartTime getter returns the raw elementStartTime, so callers have to subtract SequenceStartTime themselves, as the existing test does. The fix is to update both flags in the branch that advances to the next element, right before curElement.ElementStart runs. At that point isElementFirst is false and isElementLast is true when curElementIndex == elements.Count - 1. The getter should return elementStartTime - sequenceStartTime.

I leave the internal field absolute because the code still works out elapsed time from Time.time - elementStartTime. Only the public view becomes relative. The single-element case is already handled at run start, and I trim the stale comment there. Callers that subtract SequenceStartTime themselves probably need a look. The test should log the first and last flags, and check that only the first element reports first, only the last reports last, and that the relative start times are 0, 0.375 and 1.